The index-list parsing code in BinaryUtilities is hard to read. Loop variables carry odd suffixed names (c2, i2), and digit conversion is written with raw hex character offsets such as (char)0x30, (char)0x57 and (char)0x37, whose meaning a reader has to work out. There are also redundant parentheses around some assignments. The parsing behaviour must stay exactly the same, including error messages and the positions reported in exceptions, but the code should read naturally and make the hex and decimal digit arithmetic obvious. Related small naming and cast cleanups in neighbouring utility files belong in the same pass.

There are two parsers in this file. The first walks a string from strOffset up to strLen and stops at endRangeListToken. The second loops over strIndices and handles relative operators and colons. Both build numbers one character at a time. A decimal digit adds c minus (char)0x30. A lowercase hex letter adds c minus (char)0x57. An uppercase hex letter adds c minus (char)0x37. Each step shifts the running value left by 4 in hex mode, or multiplies it by 10 otherwise. The arithmetic is correct, but the constants hide the intent. You have to know that 0x57 is 'a' minus 10 and 0x37 is 'A' minus 10 to see why it works.

I plan to write these as c - '0', c - 'a' + 10 and c - 'A' + 10. These are the same integer values, so parsing behaviour cannot change. I considered calling a helper or int.Parse per digit. That would add overhead inside a tight loop and would change how the existing switch branches divide up the work. Inline character literals keep the structure of the switch and just say what they mean. Operator precedence doesn't change anything: subtraction and addition are left-associative, so c - 'A' + 10 + (currentNumber << 4) gives the same sum. The shifted term keeps its parentheses. In the decimal branches I drop the parentheses around (c2 - (char)0x30). The ternary after it is still wrapped in its own parentheses, so the grouping holds.

The renames are mechanical. c2 becomes c in the first method, and i2 becomes i in the second. Before renaming I need to confirm there is no outer c in the first method or outer i in the second that would be shadowed. The first method already declares i before its loop, and nothing in its scope uses c. In the second method, i2 is scoped to the for loop, and c is declared inside it. Every exception that passes i2 as the position must now pass i, so the reported index stays correct. The message strings that embed c2 need the same update. I'll also remove the redundant parentheses around the two Append calls, which is purely cosmetic.

Edge cases are worth keeping in mind even though the values don't change. The first hex digit after "0x" in the first parser resets currentNumber from -1 to 0 before shifting. The second parser's hex-letter branches have no such reset in their branch bodies, but whatever happens there today stays the same. The break-at-endRangeListToken logic and the throwException/return false split are untouched.

In sibling files I'll apply the same kind of tidying. CanBeOffsetSizeBase becomes CanBeOffsetSizeBased, and its call site needs updating too. The private modifier probably limits the rename to that one caller, but I'll search for other uses. I'll also drop the redundant (Int32) and (Int64) casts on values that already have those types. In CheckECC, c_o4XOR11ECC_A_B becomes c_o4XorECC_A_B, and in the same file an unneeded (int) cast on an int division goes away. None of this should change behaviour.

Tests should pin down parsing results before and after: decimal lists, hex with lowercase and uppercase letters a–f and A–F, mixed ranges, and relative forms like 0+1,4. They should also assert the character and index carried by BadIndexListStringException for cases like a hex letter outside hex mode, x without a leading 0, and an unexpected character. That confirms the renamed index is still reported correctly.